The skill area-of-effect classes use cryptic local names that make the targeting logic hard to follow. PointSkillAOE keeps its best candidate in a variable called transform1, even though it holds a BattleAgent and not a Transform. SectorSkillAOE and SphereSkillAOE use ha, e1 and fo. The sector helper is called angle360, but it returns an unsigned angle, not a 0–360 value. LineSkillAOE builds a temporary list only to return it. I want these names and shapes cleaned up so readers can see what each skill selects. Targeting behaviour must stay exactly the same.

Every AOE class here works the same way: a physics query, a map from colliders to BattleAgent through GetCachedComponent, and in some cases a filter. The naming hides that. In PointSkillAOE, transform1 holds the nearest BattleAgent to initTransform found along the ray. The loop keeps the hit with the smallest distance, so closest says what the variable means. SectorSkillAOE flattens two vectors: one from initTransform to the collider, and initTransform's forward. Calling them toTarget and forward makes the horizontal-plane test readable, and the overlap result becomes colliders in both the sector and sphere classes. In LineSkillAOE, raycastHits is misleading because it holds agents from a capsule cast and is returned straight away. Returning the expression directly removes the misleading name without moving any logic.

The angle helper needs the most care. angle360 only wraps Vector3.Angle, which gives an unsigned angle of at most 180 degrees. The name suggests a full-circle signed angle, and someone could "fix" the comparison against Semiangle based on that. I could delete the helper and call Vector3.Angle inline. I'm keeping a private helper called angleBetween instead, which describes honestly what it returns and leaves one place to change if a signed angle is ever needed. Its body shrinks to a single return. The filter still checks strictly less than Semiangle, so nothing moves at the boundary.

This is a rename and reshape only. The capsule endpoints, radius 5, RaycastDistance, the EffectLayers casts, the OverlapSphere centres and Radius all stay as they are. SphereSkillAOE still queries around transform.position and SectorSkillAOE still queries around initTransform.position. I'm not fixing anything I notice along the way. A hit without a BattleAgent can still produce null entries in the line, sector and sphere lists. I'm leaving that out of this change so it stays purely cosmetic. All renamed identifiers are locals or a private method, so nothing outside these classes should need editing. It is still worth searching the project for angle360 just in case.

Since behaviour must not change, a test should pin down the current outputs. For the point skill, it should check that the nearest agent along the ray is returned and that a null hit is skipped. For the sector skill, a target exactly at Semiangle should be excluded and one just inside should be included, with the y offset ignored. For the sphere and line skills, the returned agents should be the same before and after the change.